Several POS line-item quantity problems need fixing. A rounding amount from an earlier price recalculation can stay on an item when the new amount no longer needs rounding. Stock counting for box-unit lines of the same colour and size matches on the wrong fields. When lowering the quantity below the current one, the cashier gets an unneeded authorization prompt. The minimum-sale-price check uses the old quantity instead of the new one.

In the two-decimal branch, `round_amt` is only set when `outPrice` differs from `saleAmt`. If the new amount needs no rounding, a value from an earlier calculation stays on `uItem`. Resetting it to 0 before the comparison makes it reflect only the current amount. In the loop that adds up quantity, the "B" unit branch compares `item.itemInfo.color_id` and `cm_id` against `uItem.colorId`/`cmId`. The other side uses the line-level fields, so I'll compare `item.colorId` and `item.cmId` to match like with like. I'll keep `item.itemInfo.unit_factor` for the multiplication. I'm assuming the line-level fields are always filled in, which still needs a look.

The quantity-change path calls `AuthOper.Authorized("A0", ...)` whenever `itemQty` is below the absolute current quantity. Reducing a quantity shouldn't need that here, so I'm dropping the prompt. The low-price check then computes `finalNum` from `uItem.item_qty`, which is the quantity before the edit. It should use the new `itemQty`, still clamped to at least 1, so that the minimum total (e.g. lowsale_prc 8, unit B, factor 6, qty 2 → 96) matches what is being sold. I'll update the comment to say so. Tests should cover these cases: a repeat edit where rounding is no longer needed leaves `round_amt` at 0; mixed A/B lines of the same colour and size add up correctly; reducing quantity brings up no prompt; and the minimum-price check uses the new quantity, including values below 1.